With line profile enabled, the pixel count and percentage for the selected range are wrong. Instead of counting how many profile points fall inside the chosen value range, the service adds up the raw pixel values along the line. The result is a count that can be far larger than the number of points and a meaningless percentage. Selecting a range on the Red, Green, Blue or Value channel should report how many line points have values in that range, and what share of the line they make up.

Right now CalculatePixelCountPercentageOfColorFromPoints walks the line profile points and adds data.rawPixelData[point.X, point.Y] to the counter for each one. It stores that sum in data.pixels. The method never learns which range is selected, because the callers in the channel switch already have xStart and xEnd but don't pass them in. So the "pixel count" is really the sum of intensities, not a count.

My plan is to give the method xStart and xEnd parameters and to increment the counter only when a point's value is between them, inclusive at both ends. The four channel cases (Red, Green, Blue, Value) then pass the range through. I am filtering inside this method instead of building a filtered point list at the call sites, because it mirrors how the full-image counter just above it computes counter and percentage. That keeps the two paths parallel. I still need to check the percentage line below the loop. It should divide by the number of points, not by __width * __height, since the view totals line profiles with __lineProfilePoints.Count.

The view currently prints focus[5] directly with a % sign. It needs to multiply by 100, because percentage is a fraction. A test should cover a known set of points with a range that includes some values and excludes others. It should pin down the inclusive bounds at exactly xStart and xEnd. It should also check that the count never exceeds points.Count and that the displayed percentage is in 0–100.